When a portable device is unplugged, the Lorvitor A1 sensor wrapper cannot tell whether the removed device is the one it is using. Removal notifications then either reach the wrong sensor or are ignored, which leaves stale sensors in the list. The wrapper should recognise its own device by the same identity the system reports (vendor, product and serial), so removal handling acts only on the sensor that really went away.

The wrapper holds a `portableDevice` and already exposes its id through `PortableDeviceId`, but nothing compares a removal event's `Device` against it. Callers would have to reach in and compare ids themselves, and repeat the null handling. I am adding a small predicate on the wrapper instead. It returns false when the incoming device is null or when `portableDevice` is not set yet, and otherwise compares `device.Id` with `portableDevice.Id`. That id carries vendor, product and serial, so two A1 units on the same machine stay distinct. The removal-handling code elsewhere still needs a look so it uses this predicate rather than matching by name or category. A test should pin down three things: a matching id gives true, a different serial gives false, and a null device or an uninitialised wrapper gives false without throwing.

While I am here I also take out this file's compile-time reference to `LorvitorA1OnlineDevice`. In `InitializeDeviceInfo` and in the WOZSETUP.INI template parsing I use the literal full name "QuadeZo.QuadeZo.A1.LorvitorA1OnlineDevice". The id value stays the same, so `SetupParser` still keys the template to the same entry. The bare `ComponentModel.IniFile.IniFile` reference probably resolves ambiguously from this namespace, so I qualify it as `Lorvitor.ComponentModel.IniFile.IniFile`. DEV_INFO.INI parsing into `Model` is otherwise unchanged.